In the hook that remembers which part was just added or sold, the ID is read through an explicit cast of the matched Item to BaseItem, even though the pattern match already gives a typed Item. The cast adds noise without adding meaning. The code should read the ID straight from the matched item, with no change in what gets recorded.

When the method name is "Add" or "SellItem" and the first argument matches as an Item, the hook stores that item's ID in gemerktesTeil, and for "Add" it also sets gemerktUm from Time.unscaledTime. Today it gets there with ((BaseItem)item).ID and ((BaseItem)sold).ID. Since item and sold are already typed by the pattern match, and ID is probably inherited from BaseItem, the upcast should do nothing at runtime. I'm dropping it and reading item.ID and sold.ID directly. The result should be identical, and the surrounding try/catch stays as it is.

This is in the same spirit as the cleanup in EinbaustellenLesen, where the parameters get their working names and the tuple re-binding goes away. Before I rely on item.ID, I still need to check that Item doesn't declare its own ID that hides the base one. A quick test should confirm that adding and selling a part still records the same ID as before.